The build breaks where ISZR gateway responses are mapped onto the shared IDM status model. IDM status codes and subcodes are now typed distinctly from the per-service proxy types, so the plain assignments no longer compile. The mapping should compile and carry the same code values through.

Right now, in the RosCtiSeznamIco2 handling, I copy `response.OdpovedInfo.Status.VysledekKod` and each detail's `VysledekSubKod` straight onto `Syvafen.IDM.ISZR.StatusType` and `StatusTypeVysledekDetail`. The IDM side now types these as its own `VysledekKodType` and `VysledekSubKodType`. The proxy's types are distinct, so C# refuses the implicit assignment. The other connectors (RosCtiPodleUdaju2, the RUIAN address-place read and search, and the WS mapper) hit the same error and get the same treatment.

I can write a switch that maps values name by name, or I can cast explicitly to the IDM type. The casts are small and keep the logic untouched, so I use them. This only works if both sides are enums with matching underlying values. I still need to check that the member values line up. If they do not, the cast quietly maps codes to the wrong members. `VysledekPopis` and the detail-array filling stay as they are. A test should map a response carrying each result code and subcode and assert that the IDM status holds the expected member.